The RSS news tester shows nothing from the game server. When a signed-in account has news notifications, they should appear as rows under the tester's content object, titled with the English description and visible, with the row group labelled "News". Without this, players never see the server's announcements in that panel.

Today the rsstester component probably lists nothing from the server, or only a local or external feed. The server already stores news as account notifications flagged with is_news. Each one carries a localized description and a news_url. What's needed is for the tester, once enabled, to fetch the signed-in account's notifications and turn each news item into a row. I'd reuse the existing RssFeed prefab behaviour, set its TitleText from the English description, and parent the row under Content. A row object, rowNews, should hold the group and carry the title "News". I want to drive this from the existing server notification data rather than invent a separate feed. That keeps it consistent with whatever else reads notifications. Non-news notifications should be skipped.

Edge cases: Content may be assigned before the component is activated, so the work has to start on enable or start, not in Awake. The fetch is async, so rows show up a little later. Rows must end up active, because a cloned prototype might be inactive. The test signs in as a guest and injects one news notification. It then waits up to 10 seconds for exactly one child, and checks the title text, the row's active state, and the "News" label.